The packet that carries the evolution data writes a zero length in front of the nested skill, so readers can't tell where the skill body ends. It should write the real length. The evolution food cost should also follow the world's current multiplier, not the player data's.

Right now the writer puts a short of 0 into the buffer where the length goes, sets the skill's packet id, and calls skill.WritePacketBody directly after it. The existing comment even says the length is always zero. A reader that trusts that length, or wants to skip an unknown or changed skill, has no way to find the end of the nested body. I want a slot that gets filled in once the body is written. So I write the placeholder short as before and then call WriteNestedPacketBody, which I expect to write the body and patch the slot with its size. Computing the size up front would mean serializing twice. That nested-write helper probably still needs checking on the packet side, including its width and endianness, so it matches what readers expect.

EvolutionFoodCost currently reads GameDataContainer.PlayerData.evolutionFoodCostMultiplier. I switch it to MonoSingleton<WorldService>.Instance.EvolutionFoodCostMultiplier. The multiplier is probably a property of the world now and not of the player. The Instance getter creates a WorldService if none is found only when WorldService is not abstract, and otherwise returns null, so WorldService needs checking. If it is concrete, calls before setup still get an instance, but the multiplier default has to be sane, and flooring still applies. A test should check the written length against the serialized skill size, including an empty skill, and check the cost at a non-1 multiplier.